The diagnostic smoke-test classes and the startup flags that select them are named after old development stages (Stage7Smoke, Stage8Smoke, and locals like stage7Smoke and smoke). Someone reading the startup code can't tell what each run checks without opening the class. The names should describe what the test exercises: one checks long-running endurance, the other checks that imported modes still play after their folder moves. The command-line switches users and scripts already pass (--stage7-smoke-test, --stage8-smoke-test) must keep working unchanged. Behaviour must not change in any way.

In OnStartup the App reads a set of command-line switches into booleans. It ORs them into smokeRun and later dispatches to a test method by checking the smoke flags in order. Three of the locals say nothing about their purpose. smoke is the --ui-smoke-test flag, sitting next to a separate plain --smoke-test check. stage7Smoke and stage8Smoke call classes named by stage number. The Stage8Smoke class doc says it verifies that imported modes still play after a folder move, so RelocationSmoke fits it. The stage 7 class cycles settings open and closed 60 times and compares private memory and handle counts against a baseline, so EnduranceSmoke fits that one.

I keep the switch strings --stage7-smoke-test and --stage8-smoke-test as they are. Scripts or CI probably pass them, and renaming them would be a breaking change rather than a readability fix. That leaves a small mismatch between flag text and local name, which I accept. I rename smoke to uiSmoke so it can't be confused with the generic --smoke-test path. The comment before the dispatch notes that path goes to CompleteSmokeTest.

The class renames move the files, and the App references have to follow. Inside the endurance class I also clear up a few misleading names. The nested Clipboard double shadows the WPF Clipboard name, so it becomes ClipboardDouble. preview actually holds editor.Selected, so it becomes selected. audioFolder holds video.mp4 as well as audio, so it becomes fixtureFolder. initialPrivate and initialHandles become baselinePrivate and baselineHandles to match the comment saying the sample after cycle 10 is the baseline, not the start of the run. The diagnostics file name "stage7-cycle-trace.json" stays as it is, since tooling may read it. I should search for any other references to the old class names.

The order of the if/else-if chain and the full set of flags in the smokeRun disjunction must stay exactly the same. A check should confirm that each switch still routes to the same RunAsync. It should also confirm that the plain --smoke-test still falls through to CompleteSmokeTest. Running both renamed smoke tests through their original switches would pin that down.